The bath scene tests cover the shower but nothing else. Nothing checks that shampoo poured over the hair and body makes foam that the shower then rinses off, leaving the hair clean. Nothing checks that holding the shampoo over the eyes upsets the character, that the sponge cleans dirty feet step by step, or that a toy dropped in the water splashes, floats and bobs. Foam should also fall away cleanly when rinsed, without being pushed around by physics first. These flows need covering so that regressions in the bath's main interactions get caught.

Today the tests build a character, a head collider, foam places and a shower, and check that the water starts and stops and that the animations follow. The foam prefab in the fixture has a 2D box collider, a `Foams` component and a child trigger with a 3D box collider and `Foams3DTrigger`. `Foams` requires a `Rigidbody2D`, keeps its gravity scale at zero while the foam grows, and sets it to one once `TurnOnGravity(true)` runs. So the fall is driven by the physics engine.

Relying on that body worries me for the shampoo scenario. Many foams spawn close together inside a foam place, each with a 2D collider. Dynamic bodies with overlapping colliders probably push each other apart even at zero gravity, so foam can drift off its place before it is rinsed, and the fall depends on the physics step and not the frame. In `Foams` I will drop the `Rigidbody2D` requirement and the body field. While falling, it will keep a `fallVelocity`, add `Physics2D.gravity * Time.deltaTime` to it each update, and move the transform by that velocity. The fade and destruction timers stay as they are. This keeps the gravity value the project already uses and needs no body, so the foam stays put until it is hit.

The fixture geometry also needs fixing. The head collider sits at y 1.5 with a height of 1, which is right on top of the hair foam place. The foam trigger sits 0.4 above the foam and is 1.2 tall. With those sizes it is hard to tell whether the water hit a foam or the head, so `isAtLeastOneFoamOnHead` cannot be tested reliably. I'll move the head down to y 0.85 and make it 0.7 tall, so it sits under the hair as the face. I'll center the trigger on the foam and make it 0.6 tall, the same as the foam's 2D collider.

For the tests, a `ShampooBottle` helper builds the bottle with a spout 0.8 below it, a particle flow, optional eye places and a bubble-pop clip. The main shampoo test moves the spout back and forth over the hair and then over the body. It checks that emission is on, that "Wow" plays, and that foam counts fall in a loose range rather than exact numbers. It also checks that every hair foam reaches full scale, that the pop sound plays, that the bottle returns home, and that the head flag is set. Then it sweeps the shower over both places and checks that both foam lists empty. A tracked foam must be gone or already falling below y 1.5. After release it must be destroyed, with the hair flag cleared, `hairClean` set and "ThankYou" played.

The eye test is about timing. Held over an eye, the character must not be angry after 1.5 seconds but must be after another second. Emission must be off and no foam made. The sponge test builds two feet with three dirt levels. One pass of scrubbing should leave the first foot partly clean, with dirt alpha between 0.3 and 0.7, the mousse shown, the brushing loop playing and "LaughLoopStart" set. After more scrubbing both feet must be clean. `legsClean` stays false until release, then flips, followed by "ThankYou", the mousse hidden and the sponge back home.

The toy test drops a duck from its resting spot. It drags the duck up and over and checks `ToyFollow` sees it, "SmileStart" plays, the squeak loops and the in-air sorting order is used. It then checks it lands in water near y -1 with the water sorting order, a splash sound, the squeak stopped, idle animation and ripple emission at 2. Over ten steps the bobbing angle must stay within about five degrees but still move by more than one. Any other prefab that relies on the foam's body, and any other fall behaviour tied to it, still needs a look.